Relative anchoring computes the wrong edge positions for a widget that sits under a parent transform. The fallback edges take the widget's position as local values and never map them into the parent's space. The right-edge fallback also starts from the origin rather than from the widget's position. Widgets should anchor to where they actually appear.

Right now the four edge seeds H1, H2, V1 and V2 are built directly from widgetPos plus or minus half of widgetSize. These are local coordinates, yet they are stored beside values that elsewhere come out of TransformPoint calls. When the widget has a parent `p`, the fallback edges end up in a different space from the anchored ones, so mixed anchoring drifts. I will map each seed through p.TransformPoint when a parent exists, and keep the raw local value when `p` is null so that root-level widgets behave as they do now.

The second problem is in the later branch for H2 when no right anchor applies. It resets H2 to Vector3.zero and adds half the width. Its own comment admits this differs from the other fallbacks. It should start from widgetPos, like the others, and the comment needs to change to match. A test should check a parented widget with no anchors and confirm the right edge ends up at widgetPos.x plus half the width. A second test should confirm that a parentless widget keeps its current results.